In the V4_3 Regelstrecke serialization code, the unqualified name Einheitensystem no longer reliably binds to the DriveControl unit system, so the project fails to build or risks calling the wrong type. Length values in this code must keep going through the DriveControl unit system when they are tagged as millimetres and when they are converted to millimetres, so files keep reading and writing correctly.

Today ToMillimeter and UmrechnenInMillimeter in V4_3.Regelstrecke call Einheitensystem.Instance with no qualifier. They use it to fetch LaengeMM and to call Umrechnen with LängenMaß. The Einheit and TechnischerWert types around those calls are already written in full under NORROVIO.DriveControl. The bare Einheitensystem relies on imports and on name lookup inside the serialization namespaces. That is probably now ambiguous, or it lands on another symbol, since the sibling serialization files need the same fix. I will write DriveControl.Einheiten.Einheitensystem at each call, which matches the form the other files use. I could instead add an Imports alias or drop a conflicting import, but that would change how the whole file resolves names. Qualifying only the three uses is local and easy to read.

I will not touch LängenMaß or the Maß values here. Reading and writing must keep using one measure, because unit IDs are looked up within a measure. Other Maß members are being renamed elsewhere, so whether LängenMaß in this file still points to a valid member needs a look. A test should round-trip a millimetre length unchanged. It should also check that a value stored in another length unit comes back scaled to millimetres.